The options screens and the run code need one shared way to check a file path before the program reads or writes it. An empty name, a name with characters a path cannot hold, or a folder that does not exist should be reported clearly: in a message box when the user is at the screen, or in the error log otherwise. A path that is only too long for the model programs should not stop anything. The run should go on under a short name, and callers need a simple way to tell that case from a real failure.

Today this helper class can build models from run parameters, but nothing checks a path first. Each caller that gets a file name from the user is left to find bad input on its own, or to fail later inside the model run. The shared enums now have a flags set of file errors and a yes/no report switch. So I am adding one static validateFilename that returns an eErrors value, plus checkEvalFileResult, which treats "none" or "only bmdsLenOver_Err" as success.

The checks run in a fixed order and stop at the first hit. First a missing or empty base name. Then any character from Path.GetInvalidPathChars. Then a directory part that is not empty but does not exist on disk. A bare file name with no directory part passes that folder check. Only if all three pass do I look at length over 128. That case is the one that only sets a flag and writes no message, because the caller recovers from it by running under a short name. For the other three, RegError.yes shows a MessageBox, and otherwise the text goes to errLog if one was given. A null log just drops it quietly. I accept eFileTypes for callers but do not use it yet. I keep the result a flags value so that masking out the length bit stays simple.

Tests should cover a path of exactly 128 characters (none) and one of 129 (length only, still a pass under checkEvalFileResult). They should also cover each of the three failures, to check that the code and the message match and that the message goes to the right place. Finally, no message should appear for the length case. The callers in the options screens still need a look so that they use the new check.